The score weights for stars and endless mode, StarScoreWeight and EndlessScoreWeight, are read from the data config as whole numbers. That means a fractional weight such as 1.5 cannot be used: it either breaks parsing or loses its fraction. The weights should keep fractional values exactly as configured, and they should read the same way on every device locale, so scoring stays correct and consistent.

Today DataConfigDataProxy declares StarScoreWeight and EndlessScoreWeight as int and fills them through GetInt, as it does for the other config values nearby. A weight is a multiplier, so the config ought to be able to hold fractions. An integer reader cannot hold them. I could add a GetFloat helper next to GetInt. Instead I read the raw string with ProxyManager.dataConfigProxy.GetDataConfigByID and call float.Parse with CultureInfo.InvariantCulture. Invariant culture matters because a device in a comma-decimal locale would otherwise misread "1.5". I also change both fields to float.

The type change ripples outward. Every consumer of these two fields probably multiplies them into an int score somewhere, and those places still need a look: they may need an explicit cast or rounding, or the build may fail or truncate silently. float.Parse throws on an empty or missing entry. GetInt may be more forgiving, so the config rows for both IDs must exist and be numeric. Integer values such as "2" still parse fine. A test should set a fractional weight and check that the settlement score follows it. The settlement tests compare the shown score with data.point / 100, so the score path is already pinned there.